The alliance details panel decides whether the join/apply button is enabled with its own rules. The join/apply action checks eligibility separately, in a different form. The two can drift apart, so the button could be enabled when the action would refuse, or the reverse. Both should follow one eligibility rule.

The details view builds canAction inline from several checks: the player has no alliance, the member count is below MaxMembers, recruitment is Open or is Application with no pending application, and nothing is loading or busy. JoinOrApplyToAlliance, in another file of what is probably the same partial class, guards differently. Its early return covers membership, capacity, loading and busy. The recruitment and pending-application rules sit only in an else-if chain, so an ineligible status just falls through and nothing happens. The two agree today, but only by accident of structure. Any new status or rule has to be added in both places.

I'll move the full condition into one private predicate, CanJoinOrApplyToAlliance. Both the button's GUI.enabled and the action's guard will call it. With the guard complete, the action's final branch can be a plain else that submits an application. Open joins and everything else that passed is an application.

Tests should pin down two things. A non-Open, non-Application status leaves the button disabled and the action a no-op. An Application alliance with a pending application does both as well.